The TAN check rejects every correctly formed TAN. A TAN is four letters, five digits and one letter, but the current pattern demands five letters before the digits, so valid TANs fail. Restrict and default cases should both accept the real ten-character form.

In the "TAN" case, the pattern is built from three pieces. First comes the city code: the escaped Txt_TanCityState text when RB2_Specified is checked, otherwise "[A-Z]{3}". Then comes a hard-coded "[A-Z]". Then comes the deductor letter: the escaped Txt_TanDeductor text when RBtn2_Specified is checked, otherwise "[A-Z]". The pattern ends with "[0-9]{5}[A-Z]$". With the defaults that is three letters, plus one, plus one, which gives five letters. A real TAN has four, so the stray "[A-Z]" between city and deductor is the bug. I drop that letter so the deductor letter sits right after the city code. I keep the If branches as they are and add a short comment stating the four-letters, five-digits, one-letter shape, so nobody reinserts the extra letter.

A test should show that a ten-character value such as three letters, a letter, five digits and a letter matches with both options left unspecified, and that the old eleven-character shape is rejected. With a specified city and deductor, the letter following the typed city must be the typed deductor. Custom city text longer or shorter than three characters still shifts the length, and this fix does not address that.